The shop manager script uses cryptic single-letter and abbreviated local names that make it hard to read. In the method that shows the luck-of-money popup, the parameter is `r` and the spawned object is `cncObject`, a name that says nothing about what it holds. In `UpdateDataInTable`, the loop variable over the grid's children is just `t`. Rename these so each name says what it holds, and change nothing else. The same cleanup is going on in related gameplay scripts, to make the code easier to maintain.

In `ShowLuckOfMoney`, the method instantiates `luckOfMoneyGameObject` and parents it to `camera`. It sets local position (0,0,-15) and scale (1,1,1). It then fills in the `LuckOfMoneyController`'s `pushNotificationObject` and `resource`, and calls `updateData`. The instance lives in a local named `cncObject`, which matches nothing here and is unclear; it should be `luckOfMoneyObject`. The parameter `r` is a `Resource` and should be `resource`. In `UpdateDataInTable`, each child transform of `grid` is a shop cell, and the loop calls `updateData` on whichever cell component `currentForce` selects. So `t` reads better as `cell`.

Inside the method, `resource = resource` could look like a self-assignment. It isn't one: the left side is the controller's field, accessed through `GetComponent<LuckOfMoneyController>()`, and the right side is the parameter. Behaviour stays the same. The parameter name in C# is visible to any caller using named arguments. Positional calls, and probably the same is true of any `SendMessage` use, do not depend on it. I should still search for `ShowLuckOfMoney(r:` style calls, though that is unlikely in this codebase.

I'll keep this to names only. I won't cache the repeated `GetComponent<LuckOfMoneyController>()` calls, and I won't touch the `Force.BAMK` spelling or the mixed indentation. Those would widen the review surface beyond a pure rename. Other scripts are getting the same treatment, for example `sc` becoming `storyController` in the protect-target script. A test only needs to confirm that the project compiles. The popup should still appear under the camera with the passed resource, and each tab's cells should still refresh, followed by `updateUserInfo` on `topBar`.